The shared base class for buildings is dropping the members it declared only for particular buildings: the level and state ticks, the resource array, progress-bar hooks, drop point and available points. Mine, ResGen, Bank, House, Farm and Laboratory still mark these as overrides, so they will stop building once the base loses them. Each building should own these members itself and behave exactly as it does now. Subclasses must still be able to specialise them.

In Mine, updateLevel, updateState, Res, updateProgress, updateProgressAnim, ResDropPoint and AvaliablePoints are all declared as overrides of BuildingComponent members. The same holds for the matching members in Bank, House, Farm and Laboratory, and in ResGen, which also has resource, ResIn and ResOut. With the base no longer declaring them, `override` has nothing to bind to. The simplest fix that keeps each class extensible is to make each one the introducing declaration with `virtual`, rather than `sealed` or plain non-virtual members. Building logic mostly runs through delegates assigned at runtime. Mine's updateLevel assigns updateProgress to InfoProgressHook, and House and Laboratory set UpdateLevel = updateLevel in Awake. So method-group binding still resolves to these methods and dispatch does not change. SetAttribute stays an override because the base still provides it.

One edge case matters. If the base class, or a class in between, still declared any of these members as virtual, a derived `virtual` would hide it instead of overriding it, with only a compiler warning. Calls made through a BuildingComponent reference would then silently go to the base version. I need to confirm in the base and in callers that nothing still reaches Res, ResDropPoint or the progress hooks through the base type. Any such caller has to cast to the concrete building or use the delegate hooks. The project should compile with no hiding warnings. A test should show that each building still reports the same Res, for example Mine's 45 for three workers, or 90 with the building bonus. It should also show the progress bar still animating and drop points updating.